The estimate form's spreadsheet tabs (BoQ, Gantt, minutes, nomenclature, overhead, WBS minutes) no longer react to user input. Editing a cell, dropping data, scrolling with the wheel, pressing Delete, searching next or using the arrow keys does not reach the per-sheet logic the form already contains. The end-of-edit code also does not compile, because it reaches the BoQ, overhead and reports grids through names those classes do not offer. Each view should again route its events to the existing handlers, once per event and only for the sheets that handle them, and the form should build.

The form has a set of shared routines: WorkbookView1_RangeChanged, _MyDragDrop, _MyMouseWheel, _MyDelete, _MyEndEdit, _MySearchNext and _MyArrowHandling. Each one switches on the sender's Name and hands off to the matching sheet class. None of them carries a Handles clause, and nothing I can point to subscribes them, so the views raise their events and no code runs. On top of that, the BoQ branch of MyEndEdit goes through clBoq.wbViewBoQ, the overhead branch through clOverhead.wbViewOverhead, and the reports branch through clReports.wbViewReports. Those members probably do not exist under those names. The sheet classes appear to keep their grid in a member called wbView, as clWBS does, so this code does not compile.

I will wire the events declaratively with Handles on the form's WithEvents view fields rather than with AddHandler calls in the load path. That keeps the subscription next to the routine, and it cannot be added twice if initialisation runs again. Each Handles list should match the views the routine actually serves, and the doc comments spell that out. RangeChanged and MyEndEdit take all six named views. MyMouseWheel takes the five that scroll themselves, leaving Overhead out. MySearchNext takes the same five, since Overhead ignores search-next. MyArrowHandling leaves out BoQ, which has no arrow handling. MyDelete takes Gantt, Minutes, Nomen and WBSMinutes. MyDragDrop takes BoQ, Minutes and Nomen. Wiring a view to a routine with no branch for it would do nothing useful, but it would still cost a Select on every keystroke or wheel tick.

For the grid references, the BoQ and reports branches should use clBoq.wbView and clReports.wbView. Overhead is simpler: the form owns wbViewOverhead itself, so I read ActiveCell straight from that field. The logic of each branch stays the same. BoQ still wraps the work in BeginUpdate and EndUpdate inside Try/Finally, and it writes back only when e.cancel is False and the cell is not locked. Formulas are reassigned only when they differ. Overhead still compares the value as text before writing. Reports still writes whenever the edit is not cancelled.

The reports view is matched by reference in Case Else and is not among the Handles lists here. Whether it is subscribed where it is created still needs a look, or its end-edit and range-change branches stay dead. I also have to search for any remaining AddHandler on these same events. If one exists alongside the new clauses, every edit would run twice and restart MdlCommonQDV.stopWatch twice.

The same fault runs through sibling partial files. Menu Click handlers such as InsertRowsToolStripMenuItem_Click need their Handles clauses. Color needs to be qualified as System.Drawing.Color where it is ambiguous. StoreBlobs needs its FinalClosing parameter to be optional for callers that omit it. The resources grid handlers and clWBS have to exist for the form to build.

A test should raise each event on each view and assert that the routine runs exactly once for the listed views and not at all for the others, for example MyMouseWheel on Overhead. For MyEndEdit it should pin down four cases. A BoQ formula entry is stored as a formula. A locked BoQ cell is left untouched. An overhead entry equal to the current text is not rewritten. A cancelled reports entry writes nothing.